When a response carries several Command elements, only one entry comes back: the one built from the last RequestId and Command seen. Commands that follow directly after another Command can also be silently skipped. A command without a Set id can pick up the id of the command before it. Separately, in the instance list the stored value and the display text appear swapped. Callers need one entry per command in the response, each with its own type, XML, Set id and RequestId. The instance list should store the instance name as the value and show the display text.

The parsing loop walks the reader with IsStartElement, records the latest RequestId and, for each Command, its type, its outer XML and the id of its Set element. The four output lists are only filled once, after the loop ends. So whatever was captured last wins, and earlier commands are lost. There is a second problem. ReadOuterXml already leaves the reader on the node after the Command. The loop condition then calls _reader.Read() anyway, which steps over that node. If it is the next Command or a RequestId, it is never examined. And _CurrentRunningSetID is never cleared between commands. The Set id lookup probably assigns it only when a Set element with an id is found, so a command without one inherits the previous value.

I'll move the "add to the four lists" block into the Command branch, so each command produces an entry paired with the most recent RequestId. The existing emptiness check on RequestId and command text stays, applied per command. That keeps the four lists the same length. To stop the extra Read, I'll track with a flag (_AtNextNode) whether ReadOuterXml has already advanced the reader, and skip Read on that pass. I prefer this to calling Read only in the other branches, because the do/while form and the IsStartElement checks stay unchanged. At end of input, ReadOuterXml leaves the reader at EOF. The next pass clears the flag, IsStartElement fails, Read returns false, and the loop exits. I'll reset _CurrentRunningSetID at the start of each Command branch.

In the instance-list code, the call to ReadSOSSEInstance passes _Instance where the display text comes back and _InstanceDisplay where the name comes back. The value list and the display strings are therefore swapped. I'll reorder the out arguments to match what the method probably returns, display first. The method's signature still needs a look to confirm the order.

Tests should cover several things. A response with two consecutive Command elements must yield two entries, in order. A RequestId that changes between commands must pair each command with the right id. A command lacking a Set id must get an empty Set id, not the previous one. A command with no preceding RequestId must be skipped without the lists drifting apart. For the instance list, the stored value should be the instance name and the visible string the display text.